The public helper for turning a hex string into a byte array is misspelled as "DencodeStringToByteArray" in LorleTec.Core. The misspelling makes it hard to find and inconsistent with DecodeData. It should be named DecodeStringToByteArray, and everything that refers to it should follow.

The static method DencodeStringToByteArray returns null for null or empty input and throws on odd lengths. The typo "Dencode" makes the name inconsistent with EncodeData and DecodeData next to it. The XML doc on DecodeData also uses the misspelled name in its contrast ("unlike DencodeStringToByteArray"), so that comment has to change along with the method. I'm renaming rather than adding a correctly spelled alias that forwards to the old name, because an alias would keep the typo alive in the API. The cost is that this is a breaking rename of a public static member, and every caller has to be updated in the same change.

I still need to search the whole project for call sites, including reflection or string-based lookups. The behaviour stays exactly the same. Tests should check that the renamed method still returns null for null and empty input, still throws for odd-length input, and still decodes a pair like "0AFF" into its bytes.